The test helper that answers a modal dialog or message box keeps polling forever when the expected window never appears. A stray timer lingers and can answer a dialog in a later test. It should give up after about ten seconds without a match.

Today Answer starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible modal form whose type name matches. If it finds none, it returns and waits for the next tick. The timer is stopped and disposed only when a dialog turns up. So if the code under test never shows that window, for example because a validation path changed, the timer keeps ticking. It can then grab a same-named dialog that a different test opens later and answer it with the wrong callback. That gives confusing failures far from the real cause.

I'll keep a tick counter in the closure. The handler bails early only while no dialog is found and fewer than 200 ticks have passed, which at 50 ms is ten seconds. After that the timer is stopped and disposed either way, and answer is called only when a dialog was actually found, so it never gets null. The doc comment should mention the give-up. A test could pin down that the timer stops and answer is never called when no matching window appears.